The MAUI app always forwards its logs to one fixed log server address written into the startup code. It should instead take the log server from a setting, so it can point at a server on this machine or be left unset to turn forwarding off.

Right now MauiProgram assigns a literal URL to program.Parameters.LogServer during startup. Every build sends its log traffic to that one endpoint, and nothing short of editing the code changes it or turns it off. I want the value to come from the environment. If I read CATCHAT_LOG_SERVER with Environment.GetEnvironmentVariable, an unset variable gives null, and that null is meant to mean "no forwarding". I still need to check how the code that consumes LogServer handles null or an empty string, because it may assume a value is always there. On Android, environment variables may not be set for the app at all, so in practice forwarding will probably be off there unless something sets the variable. The local AndroidLogFollower keeps working either way.

While I'm in this file I'll also drop the using directives for Common.Network, Common.Markup, Common.Json, Common.Config, COM.Extensions and Common.Search. I believe they're unused, and the build will tell me if one isn't. A test should pin down two things: an unset variable leaves LogServer null, and a set variable passes its value through unchanged.